When I hide sheets from the workbook manager tree and Excel refuses to hide one, the tree still shows that sheet greyed out with " [Hidden]" after its name. The usual case is the last visible sheet, which Excel always keeps visible. The tree then disagrees with the workbook until it is refreshed. A sheet should only appear hidden in the tree once Excel has actually hidden it. A failed hide should leave its node exactly as it was, with only the error message shown.

In both hide paths, the loop over selected sheet nodes and the one over level-1 nodes, the code sets the node's Tag to hidden and appends " [Hidden]" to its caption before it looks up sheets.Item and sets Visible to false through InvokeMember. When Excel throws, for example on the last visible sheet, the catch shows msgLastSheet and moves on. The old comment there says outright that the tag and text already set are left as they are. The draw handler greys nodes by that tag, so a sheet that is still visible is drawn as hidden. The fix is to do the Excel call first and mark the node only after it succeeds. The failure path then needs no undo. The alternative is to restore the tag and caption inside the catch, but that means remembering the previous tag and text, and it is easy to get wrong.

One ordering detail matters. getSheetNameFromNode has to read the name before the suffix is written, and the lookup has to use that plain name. I keep the local sheetName, read first, and reuse it for the caption afterwards. The very-hidden routine elsewhere has the same set-before-call pattern and needs the same reordering, and I update the comments to match. A test should hide every sheet of a workbook. The sheet Excel keeps visible must keep its original tag and caption without a suffix, and the other sheets must show " [Hidden]" exactly once.